In the component that enables and disables objects based on player range, the delegates use a variable named `temp` for the object cast to `DrawableObject`. There is also a `retired` local whose only job is to pass the updater `c` on to `ExecuteObjectsInParallel`. These names say nothing about what the values are, so the parallel enable/disable logic is harder to read than it needs to be. I want this code to read clearly and keep its behaviour exactly as it is. This is part of a wider readability cleanup.

The current code runs `ExecuteObjectsInParallel` over every `DrawableObject` and sets `Enabled` and `RenderComponent.Visible` to false. For each player it then builds a `GameObjectUpdater` delegate `c`. That delegate locks the object and rounds its `Position` to a `Point`. If `playerBounds` contains that point, it enables the object and shows it. If an exception occurs, it logs the exception and enables the object and shows it anyway. Both delegates cast to a local called `temp`. Before the second parallel pass, the code copies `c` into `retired` for no reason. Nothing is broken; the names just hide intent.

I'll rename `temp` to `drawable` in both delegates, including the catch block, which reads the same variable. I'll drop `retired` and pass `c` directly. Copying a delegate reference into another local changes nothing. The per-call `objectPosition` stays local to each invocation, so the parallel safety that the comment describes is untouched. The `as` cast and the `RenderComponent` null checks are also left exactly as they are, because this is a naming cleanup and not a behaviour change. Each rename must be applied in the same C# scope, or the code will not compile. So every reference in the try block and the catch block has to change together.

Other files get the same kind of treatment: clearer names such as `station`, `dustColour` and `orbitalDistance`, and removal of redundant casts and temporaries. None of that touches this component's logic. A test here should pin down that, after an update, only drawables whose rounded position falls inside a player's bounds end up enabled and visible. It should also check that an object whose check throws still ends up enabled and visible. The same results before and after the renames confirm nothing shifted.